Asking for a contractor's discount on a group position that has no stored row throws an exception, although the code comment promises that a missing row yields 0. Callers should get 0 in that case. Multiple matching rows should still be treated as an error.

The discount lookup opens a connection and runs conn.QuerySingle<decimal?> with the contractor id and the position serialized to JSON. The comment above it says a missing row or a NULL rate both give 0. But QuerySingle throws when no row comes back, so a missing row never reaches the 0 path. Only a NULL rate does. Switching to QuerySingleOrDefault fixes this: an empty result becomes a null decimal?, which probably falls through to the same 0 handling as a NULL rate. It also still throws on more than one row. FirstOrDefault would hide duplicate rows, and I want those to stay loud. The comment needs to name the new call.

In the contractor test, after the existing rows are saved, I add a check that the lookup returns 0 for a position with DiscoutGroupId 7 and SubGroupId 3. No discount row is stored for that position. This pins the missing-row case. The existing 5 for p1 and the count of 2 confirm that real rows are still read unchanged.